The save and restore code for this animated object is hard to read. The restore path unpacks saved values into locals named value, value2, value3 and value4, so a reader cannot tell at a glance which one is the animation hash, the normalized time, the loop flag or the facing direction. The animator null check also uses an explicit bool cast where the usual Unity idiom reads more plainly. I want this code to read clearly so that the restore logic is easy to review and maintain. Behaviour must not change.

In RestoreState, when the animator is present, the code reads three attributes into value, value2 and value3. These are the full path hash, the normalized time and the loop flag. If the normalized time is above 1, the code plays the state at 1. Otherwise it wraps the time modulo 1 when loop is set and plays at that time. After that block it reads "dir" into value4 and casts it to DIR. Both SetSaveState and RestoreState guard on (bool)animator. That guard calls the same Unity object conversion that a bare if (animator) uses, so dropping the cast keeps the same check.

The fix is naming plus dropping the cast. I'll rename the locals after their attribute keys: animFullPathHash, normalizedTime and loop. The dir local becomes savedDir so it doesn't clash with the dir field it feeds. I'm keeping the explicit declarations with defaults of 0, 0f and false rather than inlining out declarations. A missing key should still leave those defaults in place. Keeping the declarations also keeps the shape of the code the same, so reviewers only see name changes. I won't touch the existing comment about isEnd and CocoonCtr. It describes a separate gap and is out of scope here.

The same rename pass applies to several sibling classes' RestoreState methods and helpers, where names like val, v3, component and effectByName become descriptive ones. The remaining files still need a look for similar leftovers. A test should pin behaviour down exactly. Save and restore at a normalized time above 1 should play at 1. A looping state at, say, 0.5 after wrapping should restore at the same point. A missing key should restore with hash 0 and time 0, and dir should round-trip unchanged.